Two social bugs need fixing and covering with tests. Opening the Facebook help window from the start screen and closing it without logging in leaves the log-in and help buttons in the wrong state. Separately, answering one friend's "ask" request marks every pending ask as answered, so the other requests can no longer be answered. Buttons should follow the real log-in state, and each ask should be answered on its own.

When the help window closes, crossAndSoc destroys it and calls statics.visible_button_loggin(true), whatever the real log-in state is. The fixed argument probably puts StartLocation/ButtonFB and ButtonHELP in the logged-in state even when the player never logged in. I'd rather not guess a boolean at that call site. Instead I pass visible_button_loggin as the callback to apiScript.isHasResponseSocNEW, so the buttons follow the answer to "is the player logged in". The test opens the start screen, sends nizHELP, closes with exit, and asserts both buttons are still active.

For asks, the loop that marks messages as "ok" matches every message with vid "ask" and status "no". It never compares uid with the id just answered, so one answer clears them all. Adding a uid check against str fixes that. The test loads two unanswered asks from different ids, ticks 900001 and sends. It asserts that only 900001 shows galka. It then ticks 900002 and checks that sending still produces an app request to 900002. The same round also moves error_add in bankCL and noFlag into the failure branch, and related tests elsewhere check that success no longer reports an error.